The code that builds the six contour meshes for plate results reads the plate result values through fields with short, meaningless names. Nothing tells the reader which of the six components each one is. That makes the colour mapping hard to follow and hard to review, and it is easy to pair the wrong component with the wrong mesh. The same problem runs through the member classes, so this is part of a wider cleanup. The six per-plate values should carry clear, ordered names. Contouring, colours and mesh output must stay exactly as they are now.

AddSixComponentContourMeshes works on two PlateResult values, fieldValueFirst and kv. For each of six components it first takes a span by subtracting the first result from kv, giving per, pery, perz, perxx, pergg and perkk. Later, for each vertex, it normalises the component difference against that span and passes the result to ggBasic.contourColour. Each component feeds one mesh: mX, mY, mZ, mXX, mGG and mKK. Right now the components are read as etb, etc, etd, ete, etf and etg. I can only find out which value drives which mesh by counting positions, and that ordering is exactly what a reviewer needs to check.

I am giving the six fields ordered names, Average1 through Average6. I considered naming them after the meshes (X, Y, Z, XX and so on), since the local variables hint at that. I decided against it. These values are probably per-element averages whose meaning depends on the result type being contoured, so an axis name would claim more than the field actually holds. Numbered names describe what the code can rely on: a fixed order of six averaged values. I also considered leaving the old fields in place and adding readable properties on top. That would leave two names for the same data, and the cryptic ones would keep turning up in new code.

This is a pure rename and must not change behaviour. Each component has to stay in its slot: the first value pairs with per and mX, the fourth with perxx and mXX, and so on down to the sixth with perkk and mKK. The spans and the per-vertex expressions must use the same index. I also want to confirm that the kv used in the per-vertex loop is the value I expect there, because the rename keeps that binding exactly as it is. The arithmetic, the order of vertex and colour additions, and the FromArgb conversion all stay untouched.

The field declarations on PlateResult and every other reader or writer of those fields have to change at the same time. Because the old names go away, the compiler will flag any site I miss, which is reassuring for a mechanical rename like this. The same kind of cleanup is happening in the member classes, where fields such as ehh, ehc and ehf get descriptive names. I should keep the naming style consistent with that work.

A test should take a small plate model with known, distinct values in all six components. It should build the contour meshes and check that each mesh's vertex colours match what that component alone produces. Distinct values matter so that a swapped index, for example the third and fourth components trading meshes, shows up as a colour mismatch. Comparing the vertex colour lists against output captured before the rename would also fix the exact behaviour in place.